Two problems in binding-rule matching. When a binding rule has no concept, the debug message about failing to find a ПОЛИНОМ:MDM document throws instead of being logged. Also, a quantity attribute whose rule has no group is treated as matching any object even when the rule names a concept. Both should be fixed so missing rule parts are handled correctly.

In the quantity attribute check, the comment says any object fits only when both the group and the concept are absent from the binding rule. The condition is written as group == null || group.Location == null && group.Name == null && concept == null. Because && binds tighter than ||, a null group alone satisfies it, so a rule with no group but with a concept still goes straight to CheckPropertyExistance and ignores the concept. I'll group the "no group" half in parentheses and then require concept == null, which matches the comment. A test should cover four cases: group null with a concept set, group empty with a concept set, both missing, and a real group.

Separately, the fallback debug log reads path.Concept.Name. If the path has no concept, this throws a NullReferenceException at exactly the point where the method should log and return null. Using path.Concept?.Name keeps the message and simply leaves the name empty, which is enough for a debug line.